AvatarMenuViewModel never gets its auth, configuration and messenger services. Its service fields stay unset, so the avatar menu does not show the signed-in user or follow changes to it. It should receive these services when created and reflect the current user at once and after every change.

The view model declares readonly fields for IAuthService, IAppConfigurationService and IMessengerService, and it has a RegisterEvents method. Nothing assigns those fields, and nothing calls RegisterEvents or hooks up user-change handling. Since the fields are readonly, a constructor or a field initializer is the only place to set them. So the dependencies have to come in as constructor parameters, which should also let the container build the view model. Several other view models (ContactsActionViewModel, UnauthorizedViewModel, IdaChatViewModel and others) need the same fix, so I am following one shared pattern.

In the constructor I assign all three fields first. Then I register a callback on IAuthService.User through the RegisterPropertyChangedCallback extension, which needs the Utility.Extensions using. The user may already be signed in before the view model exists, so I also call OnUserChanged once right away, and then RegisterEvents. OnUserChanged still needs a look to confirm it copes with a null User. A test should build the view model with fakes and check three things: the initial state matches the current user, a later User change updates it, and the events from RegisterEvents are wired.